When I pick a different drive in the install-location window, the path box jumps back to the suggested drive on the next repaint, and the available-space label reverts with it. The suggestion is also made before the required size is known. The drive list does not reliably open under the path box. My choice should stay put, and the suggestion should reflect the real size.

Right now panel_Path_Paint draws from availableDisk every time it runs, whenever availableDisk is non-empty. It calls rootPath_Paint with the suggested drive plus the product name and rewrites lblAvailable. So whatever panelItem_click stored in rootPath and lblAvailable gets overwritten by the next paint. I want the suggestion drawn only while rootPath is still null. Once rootPath holds a value, paint should just redraw rootPath and leave lblAvailable alone. That makes rootPath the single record of the current choice, and I don't need a separate "user picked" flag.

The suggestion itself is computed before NeccesarySize is filled in, so it can point at a drive that is too small. After lblNeccesarySize is set, I'll call CheckAvailableDisk again, reset rootPath to null so the next paint takes the new suggestion, and refresh panel_Path. One consequence: a pick made before the size arrives gets replaced by the new suggestion.

In panel_Path_MouseDown I'll place dropDownForm at PointToScreen of panel_Path's left edge minus one and its bottom before showing it. The test should click an item with PathText "chosen", paint, and assert that rootPath and lblAvailable keep the chosen values. It should also check the dropdown's location after mouse down.